The analysis form has leftover dead code. Two code paths call `phantomOriginal.Clone()` and throw the result away, and a `_chartType` local is read from `trackBar1.Value` but never used. This clutter hides what the code actually does. The form should be cleaned up without any change in behaviour.

In both flows that run `seeMatching(eMatrix)`, toggle `debug_radioButton1`, and then call `makeResult()`, there is a bare `phantomOriginal.Clone()` statement whose return value is discarded. It allocates a copy and does nothing with it. Further down, before the tolerance loop over `MAX_ROW`, `_chartType` takes `trackBar1.Value` and is never referenced. I'm deleting these lines rather than wiring them up, because nothing in the surrounding code consumes either value. Giving them a purpose would mean guessing at intent.

This goes together with renaming `r1`/`r2` and `type`/`type2` in the editor form to `originalPic`/`phantomPic` and `originalMode`/`blueprintMode`, so both forms read clearly. Dropping the clone cannot change results, since the copy is never stored. I should still check that `phantomOriginal` has no other side-effect dependency. A test should confirm that `makeResult()` output and the debug view are unchanged in both flows.